The HUD-label height check in the game test is awkward to read. It looks up each label twice by name, and the loop variable called "label" is really a name string. I want the check easier to follow, with the same assertion and the same failure message.

Right now the loop walks the names "lblLives", "lblScore" and "lblHealth" with a String variable called label. It then calls Member(Of Label)(frm, label) twice in one assertion, once for Height and once for Font.Height. Calling a string "label" when Label is also the control type is confusing, and repeating the lookup adds noise. I'll rename the loop variable to name and fetch the control once into a local Label variable. The assertion then compares label.Height with label.Font.Height, and the message is still built from the name with " is lower than its font's line".

I'm keeping the loop and the Mono comment instead of writing three separate assertions. The loop keeps the set of labels in one place. The check is still strictly greater-than, so a label exactly as tall as its font line still fails. The test keeps its meaning: each HUD label must be taller than its font's line height. No other code needs to change.